When I edit the dictionary CSV while a plugin is running, the next phrase still uses the old readings. Edits to the rules CSV are already picked up for the next phrase, but dictionary edits apparently only take effect after a restart. Dictionary changes should apply to the very next phrase, the same way rule changes do, for every plugin.

The existing test, ChangedRuleFileIsUsedForTheNextPhrase, covers only the rules file. It writes "完全,テスト,,1.5", checks that Pitch is 1.5, rewrites the file, bumps CSVFile's last write time by a minute, and checks that Pitch is 0.5. The dictionary path, DicFile, has no such check. That probably means the dictionary is loaded once and cached, with no timestamp check like the one the rules file gets. I'll confirm that in the plugin code. The fix I'd go for is to reuse whatever last-write-time reload the rules file already has and apply it to the dictionary, rather than rereading the dictionary on every phrase or building a separate watcher.

I'll widen the test and rename it ChangedRuleAndDictionaryFilesAreUsedForTheNextPhrase. It sets DicFile to "テスト,てすと" and asserts that both Pitch and the substituted Text are correct. Then it rewrites both files, pushes both timestamps forward, and expects 0.5 and "しけん". The forced timestamp matters because two writes close together can share the same mtime, and then the reload check would miss the change. The test still runs through PluginRun.AllPlugins, so every plugin has to reload on change.